When a bend point is inserted into an edge, a temporary dummy vertex and a dummy edge are created so that the new segment can be routed. At present the dummy vertex may carry a leftover size, and the template edge is registered as a regular edge of the graph. This can distort routing and leave a stray edge among the real ones. Separately, a pass over edge body segments fails when a segment is not a line segment. Bend-point insertion and that pass should both work correctly for every segment type.

In the bend-point insertion code, the tracked segment's out point is cleared, a reused dummy vertex from getDummyVertex() is placed at the bend point, and it is added with addDummyVertex. The dummy vertex is only repositioned. Its size is never reset, so any size left over from an earlier use stays in effect. Routing the temporary edge around or into a sized box would bend the route in ways a single point does not. The shared edge template from getDummyEdge() takes the real edge's constraints through readFrom and is then passed to plain addEdge. That puts a temporary object among the graph's real edges, so anything that iterates real edges would probably see it. The vertex already goes through a dummy-specific method, so the edge should go through the matching addDummyEdge. I still need to confirm that it exists on the parent graph and that the dummy cleanup path removes edges added this way.

I set the vertex size to zero right after setting its position. That makes the dummy behave as a point on every reuse, whatever its last size was.

Further down, a loop walks the segments of edgeBody.segments(true) and skips anything whose getType() is not 5. Each element is cast to EdgeSegmentLine before that check runs, so any non-line segment causes a class-cast failure before it can be filtered out. Casting to the EdgeSegment interface is enough, because the variable is already declared as EdgeSegment and the type check handles the filtering.

Tests should cover three things. A body that mixes line segments with other segment types must pass through this loop without an exception. After a bend point is inserted, the graph's real edge collection must not contain the template. A dummy vertex that previously had a nonzero size must produce the same route as a fresh one.